The level-start helper and the screen readers for an object's label at a point now exist only as private methods in GameTests. The new item and wall tests need the same things. Make them available to every test class so that each suite does not copy them.

At present GameTests owns three private helpers. Level starts a chapter and level the way level selection and the loading scene do: it pushes a LevelSelection window with iChapterIndex, calls LoadLevel, waits for "scene Game_Type_01", then waits 3 seconds for the count-down. At returns the text after a name and point on the screen, or null if nothing is there. Seed parses that text as an int. ItemTests and WallTests need all three. Copying them into each class would let the start path drift apart between suites. The shared Play harness already has Find, Until, Screen and player, so I'll move the three helpers onto Play as public methods. There they use player and Screen() directly instead of going through play.

GameTests then calls play.Level, play.At and play.Seed. Level's comment now names GameTests' first test as the menus' own path. Behaviour stays the same. At still matches by StartsWith on "name (x, y)", and Seed still throws when At returns null. The existing GameTests cases should pass unchanged. ItemTests wraps play.Level to set sunlight first.